Screenshot default names use a 12-hour clock with no AM/PM marker. A shot taken at 9 in the morning and one taken at 9 in the evening get the same time part. That makes names ambiguous, breaks chronological sorting, and can make same-day names collide. Default screenshot names should carry an unambiguous 24-hour time.

When the screenshot panel opens, `screenshot_filename` is built from `Game.current.model.name_of_model`, a `_yyyy-MM-dd_` date, and `DateTime.Now.ToString("hh-mm-ss")`. It is then placed in `inpt_screenshot_name`. In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator, so morning and evening times render identically. Names can collide for the same model on the same day, and they sort out of order. Switching to "HH" gives the 24-hour hour. It keeps the existing layout and a fixed width, which avoids an AM/PM suffix and keeps string ordering equal to time ordering.

The same "hh-mm-ss" pattern appears in other places: the save time stamp in Gameplay and the marketing screenshot path. Those need the same fix, and I should search the project for any remaining "hh" uses. A test should pin that an afternoon time such as 15:04:05 formats as "15-04-05", not "03-04-05".